The back-end data objects refer to dimension data types by names the dimension data-type enum does not declare, such as String, Numerical, Boolean, Ip and Binary. They also call the data-type match check in extension form, which the helper does not allow. That code needs to compile against this file.

Today IsDimensionDataTypeMatch is a plain static method. It compares GetDimensionDataType(dimensionType) with the requested AvailableDimensionDataType, and callers have to pass the key as the first argument. The dimension data-type enum declares members like Text, Integer, Bool, Address, IdWithBitFlagFilter, Double, Label and KeyValue. The data objects probably call key.IsDimensionDataTypeMatch(...) and use String, Regular, Numerical, Boolean, Ip and Binary, so they fail to build. I could rename every call site, but the other back-end code is changing in step and already uses these names. Adding the `this` modifier to the existing method is therefore the least invasive fix. The helper also has to sit in a static, non-generic, non-nested class for that to compile, and I still need to check that.

For the enum, I add aliases that reuse the existing values: String and Regular map to Text, Numerical to Integer, Boolean to Bool, Ip to Address, and Binary to IdWithBitFlagFilter. Because they are aliases, no new numeric value appears and serialized values stay the same. One catch is that Enum.ToString and Enum.GetName may now return either name for a shared value, so any code that displays or parses these names needs checking. A test should confirm each alias equals its target. It should also confirm that the extension call and the static call give the same result, including that a key left at the default 0 still never matches.